The shared helper that drives the Office host for add-in tests always prepends a fixed login preamble: a new document, the settings button, credentials, save, and close. The Excel host tests need a different preamble, a different wait, and seed spreadsheets copied into the working folder. So they carry their own copy of the temp folder, stub server and process launch code. That duplication should go. Tests should be able to run a fully custom script, with the server port available, and have files staged into the run folder first.

Right now HostRun.Run creates a temp folder and starts a StubServer. It then writes script.txt as a hardcoded preamble, in which the server port is spliced directly into the textWebsite line. After that comes the caller's script with {dir} substituted, then "quit". Finally it launches mono with OfficeHost. The preamble is baked in, so any caller whose login flow differs cannot use the helper. That is why ExcelHostTests duplicates the launch: directory creation, seed copying, ProcessStartInfo, MONO_IOMAP and the cleanup in the Finally block.

I'll split Run into two. Run keeps the same signature and the same preamble text, but expresses it as a script containing a {port} placeholder. It then delegates to a new Launch function that takes the whole script plus an optional array of files to copy into the folder before writing script.txt. Launch replaces {port} with server.Port and {dir} with the folder path, then appends "quit". I'm choosing a placeholder over a callback or a preamble parameter, because {dir} already works that way and the port isn't known until the server starts. One consequence is that {port} and {dir} are now also substituted inside the preamble. That is harmless. Inside the loop the variable is named `file`, so File.* calls need the IO. qualifier.

The Excel test then collapses to a single Launch call. It passes its ribbon/connection preamble with "wait 2000" and the *.xlsx seeds from 006_AlmeTra/run, and returns Output. Tests to check: existing Run callers behave the same, Excel tests still find their seeded workbooks and get connected, and a null files argument copies nothing.